Several names in the Manager code say something different from what they hold, and that misleads anyone reading or changing it. The mediator's dictionary of subscriber callbacks has an unclear name. The probe's backing field for its status is named as if it were a connected flag. The COM port's textual name such as "COM3" is exposed as Number. The measurement timer and its handler are named after a dispatcher timer, although they are a thread-pool System.Timers.Timer. The wanted outcome is names that match their meaning, with no change in behaviour.

In Mediator, the static dictionary pl_dict maps a token to a list of Action<Object> callbacks. Subscribe adds to it, skipping a callback that equals one already in the list. Unregister removes the exact delegate. Publish runs a copy of the list in order. Beside it is task_dict, which holds tasks. The prefix "pl" says nothing and sits awkwardly next to task_dict, so I am renaming the field to action_dict to match its element type and its sibling. The field is private static, so every use is inside this class: the checks in Subscribe, Unregister and Publish, the duplicate loop, and the Add calls. Behaviour stays the same, including publishing from a snapshot taken with ToArray.

The same clean-up touches other files. The probe model's _connected field backs Status, which is a State, so it becomes _status. ComPort.Number holds text such as "COM3" and becomes Name. That one is public, so the view model's uses must follow: the port list population, the assignment to _probe.ComPort, and saving Settings.Default.comPort. Any XAML binding that uses DisplayMemberPath or a path naming Number probably needs updating too. A binding error would show up only at runtime, so I will search the XAML for it. The doc comment on ComPort should also name Name. In the measurement view model, dispatcherTimer and dispatcherTimer_Tick become measurementTimer and MeasurementTimer_Elapsed, because a System.Timers.Timer raises Elapsed on a thread-pool thread, not through a dispatcher.

None of this changes logic, so the tests should check that behaviour holds. Subscribing the same delegate twice should still publish once. Unregister should remove only that delegate. Publish should still tolerate a callback that unsubscribes during dispatch. The port selection should still round-trip through settings.